In the put-item scripts, the local that holds the currently selected inventory object is called `item1`. The name says nothing about what it holds. In at least one sibling script it also shadows a field of the same name, so that class has to write `this.item1` to reach the field. Give the selected object a clear name, and use the same name in every put-item script, so these handlers are easier to read and compare. Behaviour must not change.

In this class the click handler gets the selected object from `gameSceneManager.instance.GetSelectOBJ()`. It goes on only if that object is non-null and its name is exactly in `useList`. It then builds the save key from the name with `GetPutItemSaveKey`. If the fly animation runs, it clones the object's `daoju` child and tweens the clone to `click_btn`. Unless `不销毁道具` is set, it calls `useItem` with the name. All of this reads through a local called `item1`. That name is vague, and the same handler pattern is copied across several put-item classes. In `putItem_op_Event_s1_zz1_2` there is a field also called `item1`, and the local hides it there. That is why that file needs `this.item1`, and it is easy to misread.

I'm renaming the local to `selectOBJ`, matching `GetSelectOBJ`, in every copy. I'm not renaming the field, because Unity probably serializes it and inspector references would break. The rename is purely lexical, so the main risk is missing one use in the method. A missed use would then silently bind to a field if one exists with that name, so I need to check every reference carefully. The conditions, key, sound, tween and `useItem` call all stay the same. To check it, the project should compile. Placing a matching item should still play the sound, open the targets, write the flag and consume the item. A non-matching selection should still fall through as it does now.